Several members of the main loader form carry names that say nothing about what they do. The close and enable button timers are called btnTimer and btnTimer2, and the enable switch's frame counter is animFrame2. The slider and icon click handlers still use generic designer names such as trackBar1_Scroll and pictureBox3_Click. Resources are reached through long fully-qualified global:: paths. A reader has to trace each name back to learn which button or control it belongs to. Please give these members names that match their controls and tidy the noisy qualifiers, without changing any behaviour.

Right now the form keeps three press/switch animations side by side. btnTimer drives the close sprite on picno through BtnTimer_Tick. btnTimer2 and animFrame2 drive the enable switch on picenable through BtnTimer2_Tick. btnTimerPendant and animFramePendant drive the pendant switch. Only the pendant set is named after what it controls, so the other two read as "first" and "second" timers. The fix is to rename them to btnTimerClose / BtnTimerClose_Tick and btnTimerEnable / animFrameEnable / BtnTimerEnable_Tick. That makes all three follow the pendant set's pattern. Nothing about the interval of 50, the initial frame choice (0 when switchOn, 3 otherwise), or the sprite stepping changes.

I could instead add comments beside the old names. But the pendant set already shows the convention the code wants, and a comment would not help at the call sites in StepSwitchSprite and StepPressSprite, where only the name is visible. Renaming is the cheaper, lasting fix.

The same applies to the designer-named handlers. trackBar1_Scroll and trackBar1_Scroll_1 are empty and are attached to trackBarSize and trackBarRope. pictureBox3_Click is attached to picicon, and the existing comment has to explain that mismatch. Renaming them to trackBarSize_Scroll, trackBarRope_Scroll and picicon_Click lets the designer wiring read plainly. The comment can then shrink to saying the icon opens nothing. The designer file's event hookups must change with the handlers, or the build breaks.

The global::SimpleMousePendantLoader.Properties.Resources prefixes can become Properties.Resources, since the form sits in the SimpleMousePendantLoader namespace and the unqualified form is already used nearby in LoadGifResource. The System.Windows.Forms.NotifyIcon field can drop its namespace the same way. This probably relies on a using for System.Windows.Forms, which Timer already needs unqualified here. Inside LoadGifResource, the temporary obj can fold into a single "as Image" return. The try/catch around it stays, so a lookup failure still lands in the catch. The same small inlining fits a few spots elsewhere: raw2 in the settings migration, langFolder renamed to picFolder in the picture lookup, and pictureMenu renamed to itemField in the menu text setter. None of these changes behaviour.

One edge case needs care: anything that reaches these members by string. The tests use reflection with "BtnTimer2_Tick", "animFrame2" and "btnTimer2", so they will compile and then fail at run time unless I update those strings to the new names. The Dispose override lists btnTimer and btnTimer2 in its timer array, so it must take the new names too, or it will not compile. I should also search the rest of the project for other reflective or string uses of the old names. The menu text setter looks fields up by itemName, for example, though that probably targets menu items rather than these timers.

For testing, the existing enable-switch test already does the right check once its strings change. It calls BtnTimerEnable_Tick three times from the off state and asserts animFrameEnable reaches 0 and btnTimerEnable stops. Then it clicks picenable and reloads settings. A matching check on the close button would be worth having: after mouse down and mouse up, BtnTimerClose_Tick should step and stop btnTimerClose. Beyond that, the bar is a clean build and unchanged behaviour. The designer should load the form with the renamed handlers attached, and the sliders and icon click should behave as before.